When a CRM web request fails with a WebException, the error response is never released. Its connection stays held, so after a few failures later requests can stall waiting for a free connection. Failed requests should let go of their connection as soon as they are handled.

In the first error path, the code wraps webex.Response.GetResponseStream() in a StreamReader and calls ReadToEnd to get the error body, then re-encodes it as UTF-8 for DataContractJsonSerializer. The reader is never closed, so the response stays open. In the login-style path that returns false, the code only logs webex.Message and never touches webex.Response at all. An unclosed HttpWebResponse keeps its pooled connection busy. The per-host connection limit is small, so a few failures can probably block later calls.

In the first path, closing the reader right after ReadToEnd is enough, because closing the reader closes the stream and with it the response. The body is already in objectData, so the later parsing does not need the stream. In the second path, webex.Response can be null when the server is unreachable, so I close it only after a null check. A using block would be neater, but a direct Close fits the existing code. A test should make repeated failing calls and check that later requests still go through and do not time out.